Two account flows are not covered by the end-to-end tests, and both seem broken. When a new account opens the first-time settings (no tile starts it), saving the organization does not reliably reach the server or land on the farm screen. When a support user signs in as another user, the download finishes, but the app probably never moves on to the farm screen. Both should end on the farm screen with the right state: the organization's name saved at the server, and an impersonated account database created on the phone.

In the first-time settings activity, when the view model already holds a time zone, the code matches `timeZoneDictionary` on `Key.Contains(newUser.TimeZone)` and only updates the label. The view model holds the zone's display name, as it does for the currency, so matching on keys probably finds nothing. `First()` then throws, or the display name stays in `newUser.TimeZone` and is sent to the server where a key is expected. The expected screen shows "Saskatchewan" as a label, which tells me the incoming value is a name. I'll match on `Value.Contains` and write the found entry's key back into `newUser.TimeZone`, the same way the picker sets it. That keeps one format for what gets saved.

For impersonation, the handler in the util class that finishes initial loading routes only `SyncResultCode.Success` and `Failed` to the farm screen. A finished download from `DatabaseSyncService` reports `NoError`, so it falls outside that condition and nothing opens. I could change the sync service to report `Success` instead, but it probably has other callers that depend on `NoError`. Adding `NoError` to the condition is the narrower fix, and it sits beside the existing remark that `Failed` is routed like `Success`.

The first test goes to the home screen and starts `Mitevex.Droid.Activities.NewAccountUserSetingsActivity` directly, since no tile opens it. It asserts that the country and time zone are prefilled as "Canada" and "Saskatchewan", then types "North Ridge Farms" and taps save. It expects `FarmScreen` as the top activity and includes the transcript when that fails. Checking the screen alone isn't enough, so the test also reads `AccessKey` from `SysBrireBexDBMap` and calls `OrgAdministration/v2/User/Organizations` on the stub server with that bearer token. It asserts that the first organization's `name` matches what was typed.

Impersonation needs a server that grants the support role, and the shared server in the fixture isn't started that way. So the test launches its own SyncServer stub with `--impersonator true`, as user "support" with "support@farm.test", on port 0 so the OS picks a free port. To find the stub's dll, it walks up from the test output folder to `Mitevex.sln`. It then reuses the output folder's last two names as the stub's configuration and framework folders, so Debug, Release and target framework stay aligned. The address comes from the first stdout line after "listening on ". I trim the trailing slash and add it back once, so the base address resolves relative paths correctly. Stderr is redirected, so I start draining it asynchronously; otherwise the child could block on a full pipe.

The phone runs in a fresh temp folder of its own, with the impersonator flag set, and accepts terms through the existing helper. The test asserts that the impersonate button is present, searches for "scout", and checks that "scout@farm.test" is listed. It picks the first item, confirms the dialog, waits, and expects `FarmScreen`. Once the phone is disposed, it opens `SeldeTroSystem.db` and requires a `SysBrireBexDBMap` row with `Impersonation = 1` and a non-empty `DBName`. The database file with that name must exist beside it, which proves the download actually wrote data rather than only navigating.

Cleanup goes in a finally block: kill the server's whole process tree, wait for it to exit, and delete the temp folder. IO and access errors are ignored there, because a file still held open on one platform shouldn't turn a passing test red. The test file needs imports for `Process`, `HttpClient`, auth headers and `JArray`.